Calling Update a second time on the same configuration instance throws because the stored section keys already exist, so a new configuration cannot be applied at runtime. Also, debug logging of the generated data-layer configuration writes connection strings and any blob encryption key to the log. Both should stop.

Update parses the XML and fills _settings with Dictionary.Add, so on a reused instance the keys are already present and the second call throws. Switching to indexer assignment would avoid the exception, but sections missing from the new XML would then survive from the old one. I want a full replacement, so I clear _settings at the start. I clear it after LoadXml succeeds, so malformed XML still throws before anything is lost and the previous settings stay intact. I also update the doc comment, which currently describes the throwing behaviour.

GenerateDataLayerConfiguration logs the whole resulting XML under Logger.IsDebug(), and that XML contains connection strings and possibly the blob encryption key. I log only result.Length, which still shows that generation ran without exposing any values. Tests should call Update twice with different sections and check that there is no exception and only the second set remains. They should also check that the debug output no longer contains the XML content.